The server test suite checks POS cash-up printing but not two areas that till staff use every day: automatic rate rules (a free item when a qualifying product is bought) and moving tab lines elsewhere. Rules should apply only at their own terminal and on allowed weekdays, and charging a tab twice must not hand out a second free item. A line sent to a guest folio must raise that reservation's balance. A credit note raised from a tab should hold only the negated lines and close. Regressions here cost real money, so this needs tests.

The test class already drives the server object `s` through a fixture `f`. It seeds data with `f.Sql` and builds tabs and lines with the `Tab` and `Line` helpers. The last test before this spot asserts on printed bar slips and on `PrintPosCashUp` returning false. Nothing covers `GetValidPosRateRules`, `ChargePosRateRules`, `GetPosRulesTabDetails`, `TransferPOSTransactions`, `PosPrintDocket` or `GeneratePOSCreditNote`. Those paths touch discounts, guest balances and invoices, and a silent change in any of them costs money. So I want end-to-end checks through the public server methods, not new plumbing.

For rate rules I seed three rows under the same `POSRateRuleID`. The first is for terminal T1 with every weekday enabled. The second is identical apart from its description and being for T2. The third has all weekdays set to zero and an empty terminal. Asking for rules at T1 for category 2 should then return only "Free lemonade". That one query tests both filters: the row for another till is excluded, and the row that is never active is excluded. The all-zero row also has an empty terminal, which probably means "any terminal". So it also checks that a blank terminal does not override the weekday filter.

Next comes the charge path. I put one line on a tab through the `Line` helper with arguments 30, 3 and 60, which I read as three items worth 60 in total. I call `ChargePosRateRules` twice with the same struct on purpose. Charging twice is the edge case I care about, since a till can easily resubmit. I then read `GetPosRulesTabDetails` and pin the amount at 60, three charged products and exactly one free product. That single free product proves the second charge added nothing. I also assert that `DiscountsApplied` holds exactly the held transaction's ID, so the discount is linked to the right line once.

The second test covers where lines go. I seed reservation 700 and add two lines to one tab: a beer worth 50 and a round worth 25. Only the round is transferred to the reservation. Then the only non-cash-sale line on the tab should carry reservation 700, and that reservation's `BalanceGuest` should read 25. Printing a docket for the beer should return true, include "Due", and raise `DocketPrintCount` to 1. For the credit note I copy the loaded tab, set `CNOrigPosTabID` to the original, reset `PosTabID` to -1 so saving creates a new tab, and add a buyer name. Then I generate the note for the beer alone.

The assertions pin the behaviour users rely on. The credit-note tab holds a single line of -50. The invoice has exactly one `SxInvoiceTransaction` of -50. The credit-note tab ends up closed. Because only the beer is credited, the round cannot leak in. No production code changes. I still need to check that the fixture resets these tables between tests, so the shared rule ID and reservation 700 do not clash with other tests.